Two test classes, SettingsTests and MultiplayerTests, each have their own private helper that reflects into the plugin's private `_configSync` field. One uses AccessTools and the other uses Traverse. This reflection should live in one shared place on the test world, so tests can read the config sync directly and the duplicates can go.

Today SettingsTests has a `Sync` helper that reads `_configSync` from `WeaponbreakerPlugin` through `AccessTools.Field`. MultiplayerTests has its own `Sync` that does the same read with `Traverse.Create`. Both helpers take a `TestWorld` and only touch `w.Plugin`. That makes the world the natural owner, since it already exposes `Plugin`, `Net`, `Rpc` and similar handles. I'll add a read-only property on `TestWorld` that does the reflective read and casts to `WeaponbreakerConfigSync`. For that, the world needs the Configuration namespace.

The property evaluates on every access, so it always returns the plugin's current instance. That matches how the old helpers behaved when tests called `Sync(w)` repeatedly.

After the property exists, I'll delete both helpers. Every call site then uses `w.ConfigSync`, including the `Options` helper that digs out `_localOptions`. I'll also drop the `using` directives that become unused: the `Weaponbreaker.Breaker` using in SettingsTests and `HarmonyLib` in MultiplayerTests. No behaviour changes, so the existing assertions on `GameplayReady` and `RuntimeOptions` are enough to confirm the refactor.